Some local variable names in this event UI read wrong. The value that is called a maximum is really the restored amount: the max HP or MP times the recovery fraction, not the maximum itself. A number-suffixed name hides that it holds the randomly chosen skill entry. Readers can take the first button for a full heal, or look for a second skill variable that does not exist. I want names that say what each value holds, with the behaviour left exactly as it is.

In the first button handler, maxHp and maxMp hold GetMaxHp() and GetMaxMp() multiplied by Choose1.Hp_rec and Mp_rec. The comment already says these are fractions, but the names contradict it. The same values go to AddCurHp/AddCurMp and, floored, into the reward text. I rename them to hp and mp, the amounts actually added. In the skill-pick branch, skillData1 is the entry picked at random from dic. The "1" suggests a sibling, so I call it picked. The LastIndexOf/Substring logic that builds skillName stays as it is. I could restructure these blocks, for example pulling the heal into a helper, but this is a naming cleanup. A small, behaviour-neutral change is easier to review. Similar number-suffixed and misleading names elsewhere in the UI code get the same treatment.

The risk is a missed reference: one leftover maxHp or skillData1 would fail to compile. Shadowing matters too. hp, mp and picked must not clash with other locals in the same method, which still needs a check. Nothing about the numbers changes, so a test should pin the current results. With known max HP/MP and recovery fractions, the same values must reach AddCurHp and AddCurMp. The reward string must stay "生命值+" and "魔法值+" followed by the floored amounts. The skill lookup must still be called with the same derived name.